The FMOD audio path misbehaves around interactions and cutscenes. Checking whether an interaction type exists has the side effect of disturbing the audio that is currently playing. FMOD can call back into a delegate that has already been collected. When a timeline stops after a newer cutscene has started, the newer one's stop handling is broken. Each of these should work reliably.

Right now ContainsType calls GetInteractableAudio and checks isValid() on what comes back. That probably creates an event instance, and it touches currentAudio, so a simple query alters playback. I want a read-only check instead. It takes the first entry from GetInteractables, returns false when that is null, and otherwise asks whether its option event is non-null. That needs no instance at all. Its answer can differ from the old one when an event reference is set but fails to load, and I think that is acceptable for a presence check.

StartAudio builds a new EVENT_CALLBACK every time it runs. The delegate can be garbage-collected while FMOD still holds the native pointer. I will use a single static handle on FMODIdleBehavior, and the idle behavior will use it as well.

ResumeFromTimeline unsubscribes from currentInteraction. If a newer director has already replaced it, the wrong handler gets removed and the old one leaks. I will unsubscribe from the director that is passed in. The Fallback player and PlayTransition get the same kind of fix.

Tests should cover three things. ContainsType must leave currentAudio unchanged. Two cutscenes that overlap must each detach their own handler. Playing the same director twice must not leave handlers stacked up.